The creature pose state's field names have drifted away from what they mean. `Yaw` is really the body's facing. `IsAiming` and `MainHand` are the aim flag and the held archetype. The `AnimationOverlay`/`Fold*` fields describe a clip, and `IsBlowing`/`BlowProgress`/`Style` describe a swing. Callers and readers have to translate between these names and the rest of the pose code. The names should match the concepts, consistently, everywhere the pose state is built or read.

The scene renderer builds a `CreatureHold.ShooterState` with named arguments: `Yaw`, `IsAiming`, `MainHand`, `AnimationOverlay`, `FoldWeight`, `FoldReplaces`, `IsBlowing`, `BlowProgress` and `Style`. The record doc already speaks of "the clip folded over it", "what it holds" and "the body's turn". The helpers read these fields: `StrideOf`, `StanceOf` and `ArmTaken`. Their meaning comes through the doc text rather than the names. I'm renaming the record's positional parameters to `Facing`, `Aiming`, `Held`, `Clip`, `ClipWeight`, `ClipReplaces`, `Swinging`, `SwingProgress` and `SwingStyle`. `DrawnWeapon`'s `LocalPivot` and `ItemScale` are getting the same cleanup.

I considered leaving the fields alone and adding computed aliases, but that keeps two names for one thing. A straight rename is cleaner. One thing to watch is the `SwingStyle SwingStyle` parameter: a member named after its type. C# allows that, but I should confirm no code inside the record uses `SwingStyle.Stab`-style lookups that would now bind to the property. The renderer call site still passes a run of trailing arguments positionally (`null, 0f, mob.BlowCue, ...`) after the named ones. That stays valid only as long as every named argument is in its positional slot, which this rename keeps.

Every named-argument construction must move in step: the sheet tools. So must every property read, such as the fish-meal draw's `frame.Facing`. I'll let the compiler find the rest. There are no behaviour changes, so the existing sheet renders should come out identical.